The laboratory needs a research list, and each item should show what its next level brings. Those rows should look exactly like the rows in the building upgrade dialog, "Health: 1000 +500". Today that format lives only inside the upgrade dialog's code, so nothing else can produce the same row.

Right now the building upgrade dialog builds each row of BuildingUpgradeWindowUtils.CreateBuildingUpgradeLabels inline. Its lambda calls InfoWindowUtils.AddLabel with the row's Caption as the name and the text Caption + ": " + CurrentValue + " +" + DeltaValue. A laboratory item widget that wants the same rows would have to copy that string building, and the two formats would drift apart. I'm moving that formatting into a shared InfoWindowUtils helper that takes the parent object and the LabelData row. The upgrade dialog then passes each row straight to it, and the laboratory item's AddRow can do the same.

The dialog's behaviour stays the same. The label is still named by Caption and has the same text, and rowsGrid.Reposition still runs afterwards. Since lists are refilled when state changes, I'm also adding a Clear helper that destroys the children of a parent. A test should check that an upgrade row still reads "Caption: current +delta".